The IFC import into the structural analysis model still goes through the older collection layer for everything it touches: load cases, nodes, members, 2D elements, combinations, groups and sections. The rest of the structural code, including the curve member export path, now works against the model's underlying data store, so the two disagree on which ids are free and where new lists are registered. The conversion should read and write the same data store as everything else, with the same behaviour as before: ids start at the lowest free value from 1, groups still become lists, and sections still get spread colours.

Right now `toStructureModel` seeds its counters from `structure.Lists`: load cases, nodes, members and 2D elements each take `NextId(1)`. While it walks the related objects, the member counter is re-verified through `Lists.Members.NextId(memberId)` only when `setSAP` reports that a member was written. The element counter likewise moves only when `ToStructure` on a surface member succeeds. Groups become `StructList` objects registered through `Lists.AddList`. At the end, sections are coloured by index through `Lists.Sections`.

The problem is that the curve member code now allocates and labels frames through `mData.mFrames`. It calls `findLowestAvailableID` and checks `mFrames[parsedId] == null` before taking a label from Name or Description. If this method keeps asking `Lists.Members` for the next id, the two sides can disagree about which slots are taken. The same risk applies to every other collection here. So I'm moving each lookup to the matching store: load patterns for load cases, joints for nodes, frames for members, SAP areas for 2D elements, load combinations, lists and sections. New lists get registered through `mData.AddList`.

I considered keeping `Lists` as a thin facade that forwards to `mData`. That would leave two spellings for the same lookup, and the member code has already dropped it. A direct one-to-one translation keeps the control flow identical and makes review easy. Every `NextId(n)` becomes `findLowestAvailableID(n)` with the same argument. The success-gated counter advance stays exactly where it is. The `try/catch` around each related object is untouched.

A few edge cases deserve care. The member id is passed by ref into `setSAP`, which may overwrite it with a verified index. Re-verifying from that value afterwards still has to skip occupied slots, and the new lookup has to keep that "lowest free at or above n" meaning. The load-combination block calls the lookup and discards the result, and it reads `mLoadCombinations[combinationId]` into a discard. I translate it as-is and don't change what it does here. Whether it is needed deserves its own look later. The section colouring still relies on `Last` and on indexing by position. When `last` is 0 the loop is skipped, so there is no division by zero. Null sections are still skipped. I need to confirm that `mSections.Last` means the same as the old `Last`, rather than a count that is off by one.

Tests should pin down several things. Import into an empty model and check that the first node, member, element and load case get id 1. Import into a model with occupied ids and check that those slots are skipped. Check that a member that fails to convert does not consume an id. A group holding only curve members should produce one list containing their ids, and an empty group should produce none. With five sections, they should get colours at 0, 0.25, 0.5, 0.75 and 1. Finally, a model that already has a few frames should show that ids chosen here never collide with labels chosen by the curve member code.